The skill chip list lays its chips out wrongly once it has padding or a hidden chip. If the last chip is Gone, the final row of chips is missing from the measured height. With an exact width, the list reports itself narrower than it was given. Top and bottom padding are not counted in its height. When the chips are placed, rows break against the full width and start at the left edge, so chips overlap the padding. Measuring and placement should agree, keep chips inside the padding, and count every visible row.

Today OnMeasure walks the children and closes the last row inside the loop, only when it reaches the final child, via isLastChild. Gone children take no space and do not affect row breaks, so they are probably skipped before that check. If the last child is Gone, the row holding the last visible chips never reaches maxRowWidth or height, and the list comes out one row too short. After the loop, left and right padding go onto maxRowWidth, but top and bottom padding never go onto height. When the width spec is Exactly, the code reports parentWidth. Since parentWidth is also what each row breaks against, it is probably the width inside the padding, not the size the spec carried.

I could find the last visible index and keep the check inside the loop. It is simpler to close the trailing row once, after the loop, by folding width into maxRowWidth and adding rowHeight to height. That holds however many Gone children sit at the end. With no visible children at all, both values are still zero, so nothing extra is added. I then add PaddingTop and PaddingBottom to height next to the horizontal padding, and report MeasureSpec.GetSize(widthMSpec) for an Exactly width. I leave the Exactly height branch as it is.

OnLayout groups children into rows against the full Width and starts every row at viewLeft = 0. Measure breaks rows against the inner width, so the two passes can disagree about where a row ends. Chips can also sit under the left padding. I make OnLayout break against Width minus PaddingLeft and PaddingRight, and start each row at PaddingLeft. It already stacks rows from the top padding. The quirk where a first child wider than the width records an empty zero-height row before it stays as it is. I only fix the comment to refer to the padded width, and update the summary to say rows break inside the padding as measure does.

A test should build the list with uneven padding, for example 10, 20, 10 and 30, and use fixed-size chips of 110 by 40. Make the last of five chips Gone. At an exact width of 330 the inner width is 310, so two chips fit per row and a third would overflow. The measured size should be 330 wide and 20 + 40 + 40 + 30 high. After layout, the four visible chips should sit at (10,20), (120,20), (10,60) and (120,60).